The preview toolbar button's click handler has a misspelled name, OnPrevierBtnClick. A sibling form has the same kind of typo in its edit-button handler. I want these handler names spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the designer setup, m_hToolBtnPreview (tooltip "もう一回みる") wires its Click event to OnPrevierBtnClick. That handler just calls CharaStart(). The name is a plain typo for "Preview". Another form has the same sort of slip, OnToolStrinBtnEditClick, and I'll fix that one at the same time. The most direct fix is to rename the method and update the single place where it is subscribed, in InitializeComponent. I'd rather not add a correctly named wrapper and leave the old name in place, because that keeps the misspelling around and adds indirection.

The method is private, so nothing outside the class can reference it. I still want to search the project for any other use of OnPrevierBtnClick, such as a second subscription or a reflection-style string. The designer setup and the handler have to change together, or the form won't compile. No test really applies here. The check is that the project builds and that clicking the preview button still calls CharaStart().